The citizen complaints app's registration page is hard to read and maintain. Several names say the wrong thing: the gender dictionaries are named after complaint types, and the image-list template shares its name with the template's type. The audio playback interface name and the app's screen-width property are misspelled. Values that are already strings or numbers get converted again for no reason. I want this code cleaned up so the names match what they hold and the needless conversions are gone. Nothing the user sees may change: not the folio format, the uploads, the audio handling or the messages.

This page mixes real logic with names that mislead. In both the gender-picker handler and llenar_picker_genero, the dictionary mapping "MASCULINO"/"FEMENINO" to "M"/"F" is called opciones_datos_por_tipo_denuncia. That name suggests complaint-type data, not sex. The template built for lv_url_img is a local called estilo_list_view. In upload_multimedia, file_to_upload_1 is really the path that gets read from disk, which may be the resized copy and not the name sent to the service. The completion handler stores e.Result in resultado_int, though nothing makes it an int. I'll rename these to opciones_sexo, estilo_imagenes, file_to_read and resultado. Each is local, so the renames can't reach anything else.

The larger rename is IReoroducir, which I'll correct to IReproducir. It's resolved through DependencyService, so changing the call in reproducir alone isn't enough. The interface declaration, every platform implementation and its Dependency registration, and the platform test that calls play_audio all have to move together. The screen-width property on App is misspelled ScreenWitdh the same way. The layout code on other pages compares it against 480, 720, 420 and 320, so the property and all its readers change at once. I still need to look for every reader before building.

Then there are redundant conversions. con_folio is already a string, because it is assigned straight to num_rot, so calling .ToString() before .Length does nothing. I'll use con_folio.Length in each branch of the padding ladder. The ladder itself stays as it is: one to five digits get padded to five, and a longer consecutive still leaves num_rot empty. I'm not redesigning it. In the registration completion handler, Int32.Parse(e.Result.ToString()) > 0 round-trips a number through text. Comparing e.Result > 0 directly reads better and avoids a parse. Before I rely on it I should confirm the proxy's result type is an integer. The municipio keys are strings, so item.ToString() and the cast-then-ToString on the other page go away. The audio checks build "1.mp4" from 1.ToString() plus ".mp4", and literal strings say the same thing more plainly.

I'll also remove a few small pieces of noise. The ts local used once for OperationTimeout gets inlined, and the ten-minute value and the comment explaining it stay. The parentheses around folio and num_rot in registrar_folioAsync and in the two message strings go. The explicit null passed as the last argument to MessagingCenter.Subscribe goes too, since that parameter is optional. On other pages, the numbered TapGestureRecognizer locals and a catch variable named su get descriptive names.

The edge cases all point one way: the behaviour must stay identical. The gender dictionaries keep the same keys in the same order, because the picker order and the KeyNotFoundException warning in the comment depend on it. The EndsWith literals must match exactly what grabar_audio produces. The resize path must still return an empty name when it refuses a file, so that file is still skipped. Only the names change around these checks, not the checks.

For tests, the existing platform test that plays two notes and checks the icon swap should keep passing under the corrected interface name. That shows the DependencyService registration moved with the interface. I'd also pin down the folio padding for each length, including the over-five case, and the sexo lookup for both picker texts. A registration with a positive result should still trigger the uploads and the confirmation message with the same folio text.